Ability visual tasks each pass their own hand-tuned timing and size arguments into the shared effect helpers. The same kind of effect behaves differently from one ability to the next, and nobody can say which values are current. Effects should take their timing and size from one shared default.

In this task the Kindred's Grace chains are spawned through SpawnChains with spawnDelay 0.2, destroyDelay 0.2, startLifetime 0 and lifetime chainsDuration. The heal impact goes through SpawnEffectAtPosition with a size of 0.1. Other tasks do the same thing: Summon Militia passes impactEffectTime, and a bolt passes minDuration and speed into TriggerStartEffectRoutine. Those per-call tweaks are the drift. I'm reducing the chain call to a single delay and a duration, and dropping the size override. That leaves the effect config in charge instead of adding more optional parameters.

The helper signatures probably change with this, so every caller has to move in step, and unused usings drop out where they're no longer needed. One edge case is that the chain's spawn delay and destroy delay were equal. I need to check that one delay covers both, and that a zero start lifetime is the default. A test should confirm that the chains still last chainsDuration and that the heal effect's scale comes from config.